The logging class in the System.Landix namespace is named Fenvivik_Log, which doesn't follow the Ldx_ naming convention the Landix components are meant to share. That makes it harder to find and out of step with the rest of the library. Rename the class so its name follows that convention, keep its behaviour exactly as it is, and update every place that uses the old name.

The class in System.Landix that writes logs for the Landix components is called Fenvivik_Log, and it has two public constructors. One takes a directory path, a rotation count, a flag for keeping the same file name, a log level and an encoding, and sets _tipoRotacaolog to NOME_ARQUIVO_DATA_ATUAL. The other takes a full file path, a rotation count, a maximum file size, a log level and an encoding, and sets _tipoRotacaolog to TAMANHO_DE_ARQUIVO. The odd prefix is unclear and doesn't match the component naming I want, so I'm renaming the type to Ldx_Log. In C# the constructors have to carry the class name, so both of them change too. Their parameters and bodies stay exactly as they are.

I'm doing a plain rename, not a subclass or alias under the old name. An alias would keep two names in circulation, and what I want is one consistent name. The downside is that any code that constructs or references Fenvivik_Log will stop compiling. That probably covers other Landix components and any tests, and I still need to go through the project and update all of them, including XML doc references. Nothing else should change. The check is that the solution builds with no remaining references to the old name, and that both constructors still choose the same rotation mode as before.